The building's stories are exposed only as a plain generic list of stories. There is no story-specific collection type that consumers can name, or enumerate through an interface that yields stories. I want a dedicated stories collection, matching the one planned for an environment's buildings, so consumers get a typed, named API. Existing code that adds, indexes or counts stories must keep working unchanged.

Today BBuilding keeps its stories in a List<BStory>. The field initializer, the copy constructor, the Stories property and OnReconstructReferences each create or return that type. The collection I'm introducing derives from List<BStory>, so I only need to swap the type in those four places. Because it derives from the list, Add, Insert, the indexer, Count and IndexOf all stay available. Callers that hold the result as List<BStory> or IEnumerable<BStory> probably still compile, though I should check the callers across the project. I prefer this to a standalone wrapper, which would break every caller that uses list members. The copy constructor still makes a shallow copy through the IEnumerable<BStory> constructor.

One subtlety is the hidden GetEnumerator. A foreach over Stories typed as the new collection binds to the story enumerator. Code that goes through the base type or IEnumerable<BStory>, including LINQ, still uses List's own enumerator. The new enumerator does not detect changes made during enumeration, as List's enumerator does. A test should confirm that foreach yields stories lowest first, and that a copy is independent of its source. It should also confirm that Stories after OnReconstructReferences is the new collection type. BEnvironment's buildings get the same treatment.